The copy routine that clears header values pointing at sales areas, warehouses or price levels that are no longer alive uses meaningless local names: `row2`, `num` and `num2`. Anyone reading it has to trace each variable back to see whether it holds the document row, a warehouse ID or a price level ID. That makes the cleanup rules harder to review and easy to misread when someone changes them. I want these locals to say what they hold. The copy must behave exactly as it does today: the same checks, the same headers cleared, the same order.

Today the method takes the first row of `dset.LOCALDOC` as `row2`. It asks `SArea.IsAlive` about that row's `SAREAID`. If the sales area is dead, it nulls the area and clears the firm, primary warehouse and price level headers. It then reads the `IDSklad` header into `num` and calls `Warehouse.IsAlive`, and reads the `IDPrcLevel` header into `num2` and calls `PrcLevel.IsAlive`. Each dead reference clears its own header. The logic is sound. The names are the problem: `row2` hints that there is a first row somewhere, and `num`/`num2` hide which entity each ID belongs to.

My plan is a pure rename: `row2` becomes `docRow`, `num` becomes `warehouseID`, and `num2` becomes `prcLevelID`. I considered going further, for example pulling the three liveness checks into helpers, or reading the warehouse and price level straight from `dset.LOCALDOCHEADER` instead of through `base.GetHeaderValue`. Either would mix a behavioural question into what should be a safe readability pass. The existing comments already explain the intent, so clear names are enough.

The edge cases need extra care because a rename must not change any of them. The ordering matters. When the sales area is dead, the warehouse and price level headers are cleared first. Whether the later `IsHeaderValueEmpty` checks then skip those headers depends on whether the base reads from this same dataset. The comment says the checks apply to the copied dataset, but I should still confirm how `base.GetHeaderValue` resolves. Either way, a rename keeps that interplay exactly as it is. The new names must not shadow any other local or field in this fairly long method, and I need to check that before settling on them.

Nothing outside this method refers to these locals. A similar rename is also being done in the kiosk sync code, where a loop variable named `ticketScale` iterates over `Kiosk` objects. Beyond compiling, there is little to test. A copy test is still useful to pin down current behaviour. It should cover a document with a dead sales area, one with only a dead warehouse, and one with only a dead price level, and check that exactly the expected headers end up cleared in each case.